The server's 451 login answer lists consents the game cannot walk: the game's consent flow (State_LoginGDPR, Panel_Consent) expects entries identified by a `uuid`, with terms text it can fetch. The server should offer terms the game can show, and accept the player's answers for them, so a consent-pending account can finish logging in.

Today the web test for the consent account expects the 451 answer to carry exactly two consents, and it answers them on the consent-only session by posting `consent.terms_of_service` and `consent.privacy_policy` as true. Those keys match nothing the game sends back. The game now answers after a 451 by putting `GDPRDataHandler.ConsentsAcceptedData` under `consents` on the next login, keyed by whatever identifier the server gave. So the server's consent list has to use identifiers the game round-trips, and the web test has to follow.

I check that the first consent's `uuid` is `terms.1` instead of pinning the count, since the number of entries may change with server data. The consent post should then send `terms.1` as true. The rest stays as it is. The consent-only session must still be refused elsewhere with 451. The post must still return OK, and a plain login must succeed afterwards. The new game-side test covers rejecting, being asked again, then accepting.